When the instructions panel is shown and then hidden again before its slide has finished, or the other way round, it does not end up where it should. The first slide keeps running alongside the new one, so the panel jitters between the two and can settle at the wrong position, on screen when it should be hidden or the reverse. Reversing a slide partway should stop the earlier motion completely, so the panel carries on from its current height to the new target and stays there.

Show and hide each stop the stored scrollCoroutine and then start a new ScrollButton. ScrollButton waits, then does a yield return on StartCoroutine(Lerp(from, to)). That Lerp runs as its own coroutine on this behaviour. Stopping the outer ScrollButton probably does not stop it, so a reversal leaves the old Lerp moving the panel while the new one pulls the other way. Whichever finishes last decides where the panel rests.

I will keep a second handle, slideCoroutine, assign it when ScrollButton starts the Lerp, and yield on that handle. Show and hide then stop both handles before they call SetImagePositions and start the new scroll. Another script in the project gets the same fix by calling StopAllCoroutines. I won't do that here, because this class also runs fadeCoroutine, and a show or hide must not cut off a fade that is in progress. The header comment needs updating to say that scrolls keep two handles. The comment that clears scrollCoroutine should say there is no scroll left to stop.

slideCoroutine is not cleared when the Lerp completes. A later show or hide will call StopCoroutine on a coroutine that has already finished, which is probably harmless, but I should confirm it. Reversal relies on Lerp starting from the panel's current y, and that behaviour stays as it is. A test should call show, let part of the slide run, call hide, then run well past the slide's duration. It should assert that the panel rests at offScreenPosition, and check the same in the opposite direction.